Expression lines in a check definition, written as "##" followed by a condition, are not recognised today. Only a line that is exactly "##" counts as an expression, which leaves it empty. Authors need "##" plus their condition on one line to become an expression check, with the whole line kept. Conditions should also accept !=, >=, <= and < alongside the existing operators.

The parser trims each line and switches on its upper-cased form. The "##" case therefore only fires when the trimmed line is exactly "##". In that case `line.Substring(2)` yields an empty string, so the appointer it adds has no content. A line such as "##x>5" misses that case and goes to the default branch, which is meant for the #B@n style tags. I'll turn the constant case into a pattern case that matches any upper-cased line starting with "##". The `#MAX` and other constant cases can't start with "##", so they stay unambiguous. I'll store the original-case `line`, prefix included, in an appointer named "##". Whoever evaluates these lines probably has to strip or expect the prefix, and that still needs a look. I'll also update the comment so it states the prefix exception.

The behaviour inside an open #B block stays as it is: the InValidBeginTag error is appended and the appointer is still added. The condition evaluator gains the !=, >=, <= and < operators. The two-character checks have to come before ">" and "<", or "<=" would be read as "<" followed by "=...". Tests should cover a few things. "  ##a>1  " should be trimmed and kept whole, with lowercase content preserved. A bare "##" should still produce an appointer. Each new operator should compare correctly across units.